The default list filters and saved user options in this model still point at enum members that no longer fit how entity object types, organisation unit types, rights, application types and option groups are named and used elsewhere in the client. The filter panels can therefore offer the wrong object, organisation-unit or application kinds. The read-right filter and the stored per-user settings may be tied to the wrong values. The default filters should offer the intended kinds, and the per-user options should be stored under the user-rights option group, consistent with the rest of the client.

This model builds the default filter groups for the list views. It also stores a few per-user settings. The data-object filter group currently lists `JalrotorEntityObjectType.OrganisationUnit`, `Legitimation`, `Message` and `OrganisationUnitType` among its entries. The organisation-unit-type group offers `FilterOrganisationUnitType.OrganisationUnit`, then a user entry that is only added inside a conditional block, then `Structure`. The right filters default to `Rights.List`. The application-type group lists `JalrotorWindows`, `JalrotorGeneric`, `JalrotorSystem` and `JalrotorLink`. The methods that save the last structure OU, `ListFilterAllowNegation` and `IsFilterModeSelected` all write under `JalrotorOptionGroup.User`.

The problem is that these members don't match the vocabulary the rest of the client now uses for the same concepts. Related models in the same namespace are moving to the same names. The mobile export uses `EntityObjectTypeGroup` and `EntityObjectTypePassword` instead of `DataGroup` and `Container`. The sync model uses `ContainerFormular` and stores its options under `OptionGroupUserRights`. The test-data code uses `Rights.RightRead`, `ContainerPassword` and `MtoApplicationSso`. If this file keeps the old members, the filters it builds describe different kinds than the data they are meant to filter. The saved options probably land in a group the option lookups don't read from.

I keep the structure of every filter group exactly as it is. Only the enum value in each affected entry changes. The data-object group gets `EntityObjectTypeGroup`, `EntityObjectTypeRole` and `EntityObjectTriggerAlert`. The organisation-unit-type group becomes group, light user and user, with `FilterOrganisationUnitTypeGroup`, `FilterOrganisationUnitTypeLightUser` and `FilterOrganisationUnitTypeUser`. The rights filters use `RightRead`. The application types become `MtoApplicationSso`, `MtoApplicationRdp`, `MtoApplicationSsh` and `MtoApplicationSaml`. The three option writes use `OptionGroupUserRights`. I could add a translation layer from old names to new ones, but that would only keep two vocabularies alive. Using the members the other models already use is simpler and keeps everything in one set of names.

There are edge cases. With this mapping, the entry near line 248 and the one near line 288 both become `EntityObjectTypeGroup`. That gives the data-object group two entries for the same kind, and I still need to look at whether that is really intended there. The user entry that is only added under its condition now becomes the light-user type, while the unconditional last entry becomes the plain user type. That should keep the existing comment about the group still being created with the other two types accurate. One application-type entry sits between the changed ones and is left as is, so I need to confirm it doesn't clash with the new values. The rights filter near line 515 also keeps `OwnerRight = false` unchanged.

Other places need attention too. Anything that reads these options back has to use the same group, or previously saved settings will seem to vanish. The readers of the last structure OU option, the negation flag and the filter-mode flag probably need the same change, and I still need to check them. Any code that compares filter values against the old members, such as display-name lookups or converters for these filter objects, needs the same review.

A test should build each default filter group and check the exact sequence of enum values. That means the data-object, organisation-unit-type and application-type groups, and the read-right default in both places where a rights filter is built. It should also save each of the three user options and check that they are written to and read back from `OptionGroupUserRights` for the current user id.